The debug-build test that lists servers and logs into the selected one does not prove what its name claims. The extra "Elsewhere" entry points at a dead address, and the test never picks it. Login just goes through the default "Local" server. The result is that a broken server selection would still pass. The test should actually choose the second server and then confirm two things: the account lands on that server, and the default server stays untouched. This keeps server switching in debug builds honestly covered.

Right now the test rewrites ios_service.json to add an "Elsewhere" entry with a fixed local URL on port 9. It checks that both "Local" and "Elsewhere" appear in SelectBox2. It then types the account name, clicks StartButton, and asserts that "dev:dora" exists in run.Server.World. Nothing ever selects Elsewhere, and nothing could answer on that URL anyway. So the "logs in to the selected one" part is only exercised for the default choice. If selection were ignored entirely, the test would still pass.

To fix this, Elsewhere needs to be a real server. I'll start a second GameServerHost before building the debug data, using Start(0), which probably means the OS picks a free port. Its Url goes into the injected JSON entry. Since the test owns that host, it must be stopped whether the run succeeds or an assertion throws. I'll wrap the GameRun block in try/finally and call elsewhere.Stop() in the finally. The lambda captures elsewhere, so it has to exist before GameRun runs the edit callback.

For the selection step I'll add "click SelectBox2" before typing the account. I'm assuming a click advances the selection to the second entry. That needs a check against how the selector behaves in the client, because if it only opens a list, the login would still go to Local. The assertions should pin down both sides. "dev:dora" must be present in elsewhere.World and absent from run.Server.World. Each check runs under a lock on its world, matching the existing pattern. The negative check is what catches a selection that is silently ignored.